The "ghép chữ" (word-collecting) event has no end-to-end coverage. Nothing checks that opening it from the lobby hands the player a letter, shows the word to assemble, the prize and the player's count and rank. Nothing checks that the event's leaderboard lists the player and opens their profile. We want tests that drive a real guest session through the event popup and its leaderboard, asserting only what is on screen, so regressions in this flow get caught.

The event tests already drive a PlayerSession: they log in as a guest, send clicks and wait for screen text. The lucky-spin test ends with the "Bạn đã hết lượt quay" message. Other test files are moving toward asserting on rendered screen text rather than reaching into server account objects, so I'll do the same here. In the first test I click ListGameScreen.ShowPopupGhepChu and wait for the toast "Bạn nhận được chữ ". Then I wait until txtRank shows "N/A" so the popup is fully drawn. On that screen I check the gift "1.000.000 ©" and the count "0". The letters are drawn one per txtChu element, so I collect every "txtChu: (.)" match with a regex and concat them. They should spell "GHEPCHU" in order, which pins both the letters and their sequence. That needs System.Linq for Select over the matches.

The second test reads the guest's display name out of the LoginAsGuest screen with a "txtName/txtName: (.+)" match. It opens the popup, then clicks GhepChuPopup.TouchRank_XepChu. It waits for the first rank item, itemRank_1_Prefab(Clone), to show that name and asserts its rank is 1. I end the waits for the name with "\n" so a name that is a prefix of another can't match. Finally I click ItemRankGhepChu.TouchInfo and expect InfoUserPopup(Clone) to show the same name. The guest is probably the only holder in a fresh server, which is why rank 1 is expected.